The management window hard-codes the version string "2026.04.04-SE" in three separate places: the status-bar label, the version passed to the update check, and the "embedded" version used to decide whether the installed Data Collector needs an upgrade. A comment even warns that they must be kept in sync by hand. When a release bumps the version, one copy can easily be missed, giving a wrong status bar, false update prompts or a bogus "Upgrade available". The window should take its version from one authoritative place.

Right now the constructor sets TxtVersion.Text to the literal "v2026.04.04-SE". The update check passes "2026.04.04-SE" to UpdateCheckService.CheckForUpdateAsync. The status refresh assigns the same literal to embedded_ver and compares it with ServiceManager.GetInstalledVersion(). The comment there admits each spot keeps its own copy. So nothing keeps them consistent. A release that edits only two of the three makes the app disagree with itself. For example, the update checker might offer the build already running, or the DC status might flag an upgrade that isn't needed.

I'll point all three at App.Version, a single static value on the App class. The status bar becomes $"v{App.Version}". The update check receives App.Version directly, and the embedded label and the upgrade comparison use it too. I need to confirm App.Version exists and what it returns. It has to produce the bare form without the "v" prefix, e.g. "2026.04.04-SE", because the update service and the installed-version comparison expect exactly that format. If App.Version comes from assembly metadata, the informational or file version string must match what GetInstalledVersion reports, or every install will show "Upgrade available". While I'm in the status code, I'll rename installed_ver to installedVersion to match the C# naming used elsewhere, and drop the now-stale sync comment.

The upgrade check stays a plain string inequality, as its remaining comment describes. A newer installed build still reads as an upgrade, and I'm not changing that here. A test should check three things: the status bar equals "v" + App.Version, the update check receives App.Version unchanged, and an installed version equal to App.Version shows "✓ Up to date".